The serializer model LanteTia does not compile. Its reader for each message type sits in a separate file, and each file declares the class as a complete, standalone type. The result-code tables also clash: one protocol-code name such as REQ_CREATE_ROLE, REQ_ENTER_GAME or ACK_PING stands for different wire numbers in different readers, so one shared enum cannot hold them all. The project needs to build as a single model. Every reader must keep mapping each wire number to its own distinct code and must keep rejecting numbers it has no case for.

Today this reader turns the compact wire form of an AckAddSystemItem back into an object. It switches on the raw result-code number and assigns a BS.ProtocolCode member for each case it knows. Numbers without a case are rejected, for example 10051 to 10100 in the 10001 block. The other readers follow the same pattern for ReqGetGameDB, ReqEvolveItem and more. Each declares "public sealed class LanteTia : TypeModel" on its own, and the compiler sees that as the same type defined several times.

There is a second cause. These tables disagree about names. In this reader REQ_CREATE_ROLE is 20002, another reader has it at 10105, and a third has it at 10106. REQ_ENTER_GAME is 20011 here and 10107 elsewhere. The same goes for REQ_DISCONNECT, REQ_PING, ACK_PING, ACK_CREATE_ROLE, ACK_ENTER_GAME, ACK_CHANGE_NAME and ACK_QUEST. An enum member has one value, so a single BS.ProtocolCode cannot satisfy every table while the names stay as they are.

I will make every declaration "sealed partial" with the same base type, so the parts merge into one LanteTia. Where a name collides and this reader's number is not the one the plain name keeps, I will reference a member suffixed with the wire number, such as REQ_CREATE_ROLE__v20002 or ACK_QUEST__v50004. Names that do not collide, like ACK_DISCONNECT at 10021, stay as they are. I considered two other options. One was splitting the readers into separately named model classes, but then callers would no longer share one TypeModel. The other was casting the raw integer straight to the enum, but that drops the explicit rejection of unlisted numbers, and the tables exist to enforce that rejection. The suffix carries the wire number in the name, so a reader can check a mapping at a glance.

The enum has to provide these new members with the matching values. That belongs in the ProtocolCode definition, and I still need to look at it to confirm each suffixed member and each plain name that stays. Code outside the readers that compares against a renamed name, for example against ACK_PING or REQ_ENTER_GAME, probably needs reviewing too, because those comparisons may now be checking a different number than before. Once the parts merge, the method names across them must not clash either. Each part reads a different message type, so the signatures probably differ, but I will check that.

Edge cases to keep: the case lists and their gaps stay exactly as they are. Here that means 10001 to 10050 accepted and 10051 to 10100 rejected, and the split of 20001 to 20012 before 20101 to 20112. Only the member named on the right-hand side changes, never which numbers are accepted. The TypeModel base must match across all parts that name a base, or the merge fails. The doc comments on each part should stay as they are.

Tests should decode AckAddSystemItem payloads carrying 10002, 10022, 20002, 20005, 20011, 34009 and 50004 and check that each gives the suffixed member with the expected numeric value. A payload with an untouched code such as 10021 should still give ACK_DISCONNECT. A value such as 10051 must still be rejected. A cross-check should confirm that REQ_CREATE_ROLE__v20002 differs from the other readers' REQ_CREATE_ROLE codes for 10105 and 10106, so no two wire numbers collapse onto one member.